The UI animation helper is hard to read and maintain because of its naming. The effect object field, the local clones, the destroy delay, the flag that lowers renderer sorting, and the parameter holding the heart icon have misleading or misspelled names. The HP animation also hardcodes the 1280×720 reference screen size and computes values it never uses. I want this code cleaned up so names say what things are and the screen size comes from the project's shared setting. Callers that use the renamed public member or flag should be updated too. Runtime behaviour must not change.

Each static helper in MiscUIAnimation (BounsFontShow, UpdateScoreShow, DowndateScoreShow and the static effect player) follows the same pattern. It loads a prefab through ObjectLoader, instantiates it into a local named `obcope`, and keeps a `gameDely` float. That float starts at a default (10, 3 or 2 seconds) and is overridden by a UITweenPosition duration or a ParticleSystem duration when one exists. The object is then destroyed after that delay. The instance method EffectPlay does the same work through a public field `obscore`. It takes a flag `canveSpe`, which picks between copying the canvas sortingOrder and a different ordering when it is set. The name suggests that branch places effects below the canvas. None of these names says what the thing is: `obscore` reads like "score", `obcope` and `gameDely` look like typos, and `canveSpe` is unclear.

I'm going to rename them to `effectObject`, `clone`, `destroyDelay` and `belowCanvas`. The HPAnimationShow parameter `WaveObject` becomes `heartObject`, since the method tweens a heart icon into the HP row. These are pure renames. Every assignment and every Destroy call keeps the same value and the same timing, so the defaults and the duration overrides stay exactly as they are.

HPAnimationShow declares `CONST_X_MAX = 1280` and `CONST_Y_MAX = 720` locally. I'd rather point them at the shared default screen size in GameParam than keep literals that can drift from the rest of the project. Because they remain `const int`, the GameParam values must be compile-time int constants. I need to confirm that, and that they really are 1280 and 720. If they differ, the heart target position changes, and that would be a behaviour change I don't want here. The method also reads `canvasScaler_StandardWidth` and `canvasScaler_StandardHeight` from referenceResolution and never uses them, so those go. The `.gameObject` hop after `GameObject.Find("Canvas")` is redundant, so I'll drop it. The scaleFactor formula still reads referenceResolution and matchWidthOrHeight directly and stays untouched.

I'll also drop the `as GameObject` casts on Instantiate. The generic overload returns the prefab's type, so this only compiles cleanly if `ResGameObject.pPrefab` is typed as GameObject. If it is declared as Object, removing the cast breaks the build, so I'll check its declaration before changing anything.

The `obscore` field is public, and MiscUIAnimationManager reads it when destroying an effect by id, so that lookup has to move to `effectObject`. PlayEffect on the manager forwards the flag as `canveSpe`. I'll rename that parameter to `belowCanvas` for consistency and pass it positionally as before. Any caller of PlayEffect or EffectPlay that passes the flag as a named argument would stop compiling, so I need to search the project for `canveSpe:` and `obscore`. Nearby files like GamePanel, LoadingCanvas and GameBarElement get similar readability cleanups in the same pass, but they don't depend on this file.

There isn't much new logic to test, so a test should mainly pin down that nothing moved. The heart tween should end at the same NextPos for HP values on both sides of `CONST_HEART_ROW`. Each bonus, score and effect clone should be destroyed after the same delay: the tween or particle duration when present, otherwise the original default. A looping effect started through PlayEffect should still be removed by id through the manager. With `belowCanvas` set, renderers should get the same sortingOrder as with the old flag, so the true and false branches both need checking.